Many enums carry stray comments such as "// used by 132_SelratiaServices" that name the outside module that supposedly consumes certain members. These notes go stale, clutter the enum declarations and couple the code to project numbering. They should be dropped everywhere, and enum values and behaviour must stay exactly as they are.

This enum in Selratia.Produce.Cq.Entities.Common.Enums has a comment line saying the SEC_* members (SEC_DIN_6 = CustomZahnCup6 + 1, SEC_FLOW_CUP_4, and the rest) are "used by 132_SelratiaServices". The same kind of note sits across dozens of enums, naming 132_SelratiaServices, 198_SelratiaBiz, 044_SelratiaComputationMatching, 149_SelratiaUI, 188_SelratiaPersistence, 051_SelratiaDataImport, and so on. Nothing enforces these notes, and they probably drift as consumers change. The fix is to delete only the "used by …" comments. The trailing "// values the Cq exchange mappers convert" describes the members themselves, so I keep it.

Because this is comment-only, the member order, the explicit initializer CustomZahnCup6 + 1 and the implicit numbering that follows all stay the same. That matters for any persisted or serialized values. Where a note is inline after a member, as with Obsolete or Item0, I remove only the comment and keep the member. A build plus existing tests should be enough. A test pinning SEC_DIN_6's numeric value would confirm that nothing shifted.